The purchase test's cleanup sometimes leaves purchase state behind: after it resets the no-ads flag and bought hints, a pending refresh of purchased items can apply the old purchases again. This leaks into later tests. Cleanup should reliably leave the game unpurchased.

Today the cleanup at the end of this purchase test calls BillingService.clearPaid and then resets g.cfg.noAdvertsPurchased, g.cfg.boughtHints and g.cfg.llistaComprats. It calls g.inAppManager.setComprats and only then g.inAppManager.refreshPurchasedItems. If the refresh completes asynchronously, or the manager still holds the earlier purchase results, its result can arrive after the settings were reset. It then writes the no-ads purchase and hints back into g.cfg. The next test starts with stale purchases, which makes it flaky and dependent on test order.

I'd rather not just add a sleep after the final refresh. Instead I'll reorder the cleanup. First clear the billing fake, trigger refreshPurchasedItems and use GameDriver.waitFor until isPurchased(GTools.PRODUCT_NO_ADS) is false, so the manager has really seen the cleared state. After that, reset the config values and call setComprats, and leave out the trailing refresh. A short comment should explain the ordering. This probably relies on waitFor having a timeout, which still needs a look. A follow-up test that asserts noAdvertsPurchased is false at its start would catch this leak.